The service contracts code still imports the old VALRITO Collection+JSON model namespace and the old VALRITO extensions namespace name. The libraries need to build against the CYNOVIK API v2 model and the current VALRITO extensions namespace, so that services and agents share one collection type.

This file still pulls its Collection type from VALRITO.Models.Generic.Api.Collection_Json, and its extension methods from VALRITO.Libraries.Api.Extensions. The sibling ServiceApi files are moving to CYNOVIK.Libraries.Model.Api.v2 and to VALRITO.Libraries.Api.Extentions. If this file stays on the old namespaces, the contracts base would hand out a different collection type than the agent APIs use, and the old using may probably no longer resolve. I point the Collection alias at CYNOVIK.Libraries.Model.Api.v2.Collection rather than deleting the alias. The name probably still clashes with another type in scope, and keeping the alias settles that in one line instead of qualifying every use. The spelling "Extentions" looks odd, but it is the name the other files use, so I follow it.

I also add CYNOVIK.Libraries.Utils, as the ServiceApi base does. The CachePriority.DEFAULT to Default rename in the other file hints that other member names changed too. So this file's uses of cache priorities and collection members still need a look once it compiles. There is little to test directly. The new service tests build an Api on Contracts.ServiceApiBase that returns ApiCollection. They should compile and exercise the v2 types through this base.